The sales order screen lacks several things sales staff need. Print Quote always sends the order form straight to preview. There is no way to print the customer quotation on its own, or to choose between printing and previewing. Nobody can change which salesman is on the deal from this screen. A deal also cannot be turned into a commission-only sale invoiced to an account. Staff need "Print Quote", "Salesman" and "Commission Only" actions on the screen, and all the buttons must stay visible and usable. Without these, deals have to be fixed elsewhere or left wrong.

At the moment the Print Quote button is wired to a lambda that calls `_salesOrder.PrintQuote(True)`. It always produces the same output with the same flag, and judging by the print-options summary I plan to write, that output is the SALESORDER order form. The user gets no say in what is printed or whether it is only a preview. The button bar is a bottom-docked `FlowLayoutPanel` that is 72 high. Adding two more buttons will probably overflow onto a second row, so I am raising it to 104 to keep that row visible.

For printing, I am replacing the lambda with a `PrintQuote` method that opens a print-options dialog. I pass it `_salesOrder.IsOrderRaisedAlready`, probably so the dialog can default or restrict its choices depending on whether the order exists yet. After that I act on the dialog's answers one at a time. The quotation goes through `PrintQuoteOnly(frm.PreviewOnly)` and the order form goes through the existing `PrintQuote(frm.PreviewOnly)`, so the user can print either one or both. I am keeping `PrintQuote` on the sales order for the order form rather than renaming it, because it probably has other callers.

The salesman picker takes the current user's `dmsuser.StaffNo`, so it can list only the staff that user manages, and the order's current `SalesManNo`. I assign `frm.Salesman` back without checking how the dialog closed. That is only right if the dialog hands back the salesman it was given when the user cancels. I still need to check that in the picker. Otherwise a cancel could blank the salesman on the order.

For commission-only sales, the dialog needs the order itself because it collects the invoice account and calls `SalesOrder.MakeCommissionOnly` on its own. This screen only shows it. I could prompt for the account here and call the method directly, but the account entry and its validation belong with the dialog. Keeping them there stops this screen's button handlers from growing.

The new buttons have to keep the names `btnSalesman` and `btnCommissionOnly`, because the UI-driven tests press buttons by name. A test should recall a deal, press Commission Only, enter account A200 in the dialog and press its create button, then save back on the sales order. The write to WIN.VEHICLE.WRITE.SALESORDER should then keep "5.1" in field 0, hold "0" for the vehicle price in field 4, and carry A200 as the invoice account at value 18 of field 17. Similar tests for the print options and the salesman picker would be worth adding.